The UI test helper can click buttons in the application under test but cannot press keys. The new reinstallation test needs to move through the "Browse For Folder" dialog from the keyboard. Each helper run should also clean up its working folder afterwards.

The helper drives the application through xdotool. Cliquer finds a window whose text matches a pattern with Fenetre, moves the mouse over it and clicks. Fermer asks a window to close. There is no way to send keystrokes. Clicking is not enough in the folder dialog, because the test has to move the selection down to the desktop entry before pressing OK. No window manager runs in this setup, so nothing gives a new window the focus. Sending keys alone would probably go to whichever window happens to hold it. So Touches runs windowfocus on the target first, then key with the given keys, both in one xdotool call.

Touches takes a window id rather than a pattern. That way the caller resolves it with Fenetre("Browse For Folder") and waits for the dialog the same way Cliquer does.

Dispose kills the process if it is still running, then deletes Dossier recursively. Killing comes first, so the application is probably no longer holding files in that folder when it goes. I still need to check that Dossier always exists by the time Dispose runs, since Directory.Delete throws otherwise.

The reinstallation test should pin down that two Down presses followed by OK save the installer to the desktop. The saved file must match the one served, and the installer must actually be launched.